The rectangular hollow profile node in Grasshopper has no inputs. It only shows a profile output, so it can't make a profile from a name and sizes the user gives. It should take a name, width, height, outer and inner fillet radii, and wall thickness, then output the resulting profile. This lets users build hollow section profiles parametrically, like the other profile nodes.

Right now the component registers only its output, a VA_ProfileParam named "Profile". It has no inputs and no solve logic that creates anything. The sibling profile nodes (rectangular, 90º arc, romanic, gothic, circular hollow) are getting the same treatment. Each one gets a RegisterInputParams override and a SolveInstance that reads the name, collects the sizes with GetDataSizes starting at index 1, and hands them to SetDataNewProfile with a kernel profile-type handle from Module1. I'll follow that pattern instead of building geometry here. The kernel holds the profile database and checks the sizes, so sizes that give no outline get refused there. For this type the handle is Module1.dvj(). What it does isn't clear from the name, so I should confirm it's the rectangular hollow type and not, say, the plain rectangular one, which uses dvn().

The order of the inputs matters. It has to match the kernel's size order: width, height, outer fillet radius, wall thickness, inner fillet radius. Wall thickness sits between the two radii, which looks odd in the UI, but changing it would scramble the sizes array. Both fillet radii default to 0.0, which makes them effectively optional. The name defaults to "New rectangular hollow profile". Width, height and thickness have no defaults, so leaving them unset should stop the solve. A test should check that the sizes reach the kernel in that order and that a zero or too-large thickness is refused rather than producing a profile.